The data-access method that lists book category names is spelled `aselct`, and so is the matching one for press names. The business-layer wrappers that call them are spelled `aselect`, so callers see two spellings for the same operation. The local variables in the category data-access class are also hard to read. Their names (`cdtirInsert`, `CDTIR` and so on) have no clear meaning. In a few other data-access classes, a variable is named for the wrong operation, such as an "update" string that holds a select or a delete. The data-access methods should be reachable as `aselect`, and the names should say what each one holds. Behaviour must stay exactly the same.

The category data-access class has `insert`, `update`, `delete` and `select`. Each builds a SQL string and, where needed, a list of `SqlParameter`s, then passes them to `SqlServerDbHelper.Execute` or `query`. The string locals are called `cdtirInsert`, `cdtirupdate`, `cdtirdelete` and `cdtirselect`. The parameter list is `CDTIR` in `insert`, `update` and `delete`. What "cdtir" is meant to stand for is unclear. The `aselct` method returns a reader over `select BookCategory from CategoryTable`. It ignores its `str` argument, and I am leaving that as it is. The press data-access class has the same misspelled `aselct` over `PressTable`.

I rename the method to `aselect` rather than add a correctly spelled alias next to it. An alias would leave two public names for one query, and that mismatch with the Bll layer is the very problem. The cost is that every caller of `aselct` stops compiling. The Bll wrappers call `dcat.aselct` and `dpre.aselct`, so both must switch to `aselect` in the same change. Anything else in the solution that calls `aselct` directly still needs a search before I finish. For the locals, I follow the pattern the other classes already use: a table prefix plus the operation, such as `btp`, `adp` and `borp` for the parameter lists. That gives `catInsert`, `catupdate`, `catdelete`, `catselect` and `catp`.

While I am in the DAL, I fix the misleading names in the sibling classes too. `reaupdate` holds a select in the readers class, `borupdate` holds a delete, `adminDate` and `admindate` hold an update and a delete, and `bta` is reused for both a delete and a select in the borrow class. These all become names that match what they hold. These are local variables only, so nothing outside each method can depend on them.

The SQL text, the parameter names such as `@BookCategory`, `@oldID` and `@ID`, and the helper calls all stay the same. The `strWhere` concatenation in `select` also stays as it is. A check should therefore pin down that nothing observable changed. The solution should build with the Bll `aselect` methods routing to the renamed DAL methods. Calling the category and press `aselect` through Bll should still return the `BookCategory` and `PreName` columns. Insert, update, delete and filtered select on `CategoryTable` should affect and return the same rows as before.